Weather icon matching picks the wrong icon. When `ComputeScoreForArrays` compares the current conditions with an icon's entry, each slot's weight scales the whole score built up so far, not just that slot's matches. The result is also truncated to an integer after every slot. Early slots such as time of day get multiplied again by every later weight, so they end up outweighing slots that are meant to count for more, such as precipitation. Each slot should contribute only its own matches times its own weight, so that `Match` picks icons the way the weights intend.

Right now `ComputeScoreForArrays` keeps one integer `count` across all slots. It adds each slot's matches to it, where a null slot in the entry counts one. When weights are on, it then does `count = (int)(count * weights[element_idx])`. With the documented weights 1, 2, 2, 1.5, 1.25, 1, a match in the first slot gets scaled by every later weight, and truncation happens at each step, so a full match except the last slot runs 1, 4, 10, 16, 21, 21. The order of the slots therefore matters more than their weights. An entry that misses on precipitation beats one that misses on time of day: 17 against 13 by my working. That is backwards from what the weights say.

The fix I want is to reset `count` for each slot and add it into a separate float `score`, as count times that slot's weight. I will truncate to int only once, on return. When `use_weights` is false, or `weights` is null, the slot's raw count goes into `score` instead. That keeps the unweighted result a plain total of matches, so the existing expectation of 5 should still hold. The length-mismatch warning path stays as it is, and the all-null five-element case should still give 0. I am not trying to rescale the weights to make up for the old compounding. That would still let slot order leak into the score.

The tests need new expected values. A full match except the last slot drops from 21 to 7, since 7.75 truncates to 7. A null last slot gives 8. I also want a `Match` case with two entries. One differs from a base entry only in time of day (weight 1), and the other only in precipitation (weight 2). The time-of-day one should win, which pins down that each weight applies to its own slot.